The shared UI infrastructure uses cryptic short names: the base class for scene services, the UI helper class, the coroutine task and tween helpers, the task tag and task manager, the text component and a few others. Screens like the story panel, reward list and GUI layout controller are hard to read and review because nobody can tell what TLF, MQF, ULA, SLA or YLA mean. I want these types to have descriptive names (Service, ChameleonUtil, TaskObject, TaskTag, TaskManager, MyText and so on) used consistently across the codebase, with no change in behaviour.

The story panel class ATF derives from TLF and calls MQF.GA to clear the children of PNA (the background holder) and ZNA (the character holder). It calls MQF.RA<OYA> to find the "CharacterHead" component under the character object, and ULA.LA to run a 0.3 second tween that shrinks KPA from 3000 to 640 wide. Nothing here is broken. The problem is that these names say nothing about what they do, and the same names recur in every screen, so each reader has to learn them again.

I am renaming the types themselves and updating every reference, rather than adding per-file using aliases or thin wrapper classes. Aliases would leave the unclear names as the real ones and would spread through every file. Wrappers would duplicate the API and could split behaviour between two types. So in this file the base class becomes Service, the MQF calls become ChameleonUtil.GA and ChameleonUtil.RA, and ULA.LA becomes TaskObject.LA. Method names like GA, RA and LA keep their current names for now, so call arguments and behaviour stay the same. Other screens need the same treatment, including SLA→TaskTag, YLA→TaskManager, TDF→MyText, KUF→ServerConnection and FAF→PoolManager. These files change together, because any reference left on an old name breaks the build.

One risk: the renamed classes that derive from MonoBehaviour are probably attached to prefabs and scenes. I still need to check how those links are stored, so that renaming a class or its file does not silently detach components. The test is a clean build with no references left to the old names. After that, run the story flow: the background and character swap, the character head is found, release clears both holders, and the text panel still shrinks over 0.3 seconds.